Several local variables in the business-rule classes have names that misdescribe what they hold. For example, a count from a duplicate check is called `opRe`, and a new record ID returned by an insert is called `objcet`. Rename them so each name says what the value means. Readers should not misread existence checks or insert results, and behaviour must stay unchanged.

In the info-adding method, `ComSqlBase.ExecuteReaderSql2Int(commandText2, parameters2)` runs a lookup on `@nInfoRndCode` and `@nTitle`. The result lands in `opRe`, and the insert goes ahead only when it is 0, so it is really an existence flag. I'll call it `nExists`. Inside the `TransactionScope`, `ExecuteScalarSql` returns the new row's ID. That value is checked for null, parsed into `iNewID` and used for the `tbInfoContent` insert. The name `objcet` reads like a typo of "object", so it becomes `objNewID`. The same problem appears in the organization, community type, column and login rules: a layer query used only as a presence test, or an affected-row count named `nInt` or `intSql`. Those get the same kind of rename.

This is rename-only. No SQL, condition or control flow changes, so the comparisons stay `== 0` and `!= 0` as they are. I use the existing prefix styles (`n`, `int`, `obj`) rather than imposing one convention across the project. Every use of each renamed local is inside its own method, so there are no callers to update. A build is the main check. If existing tests cover adding info (duplicate title and a fresh insert that writes content), they should still pass unchanged.